The Revit-type components reach the shared IFC model through several differently named accessors on the plugin's singleton. This one uses `Model`, the door type component uses `assembly`, and the generic IFC type product component uses lower-case `model`. Readers cannot tell whether these are the same object, and any further rename or refactor has to track every spelling. All components should go through one consistent, clearly named entry point to the working IFC database. Behaviour, including which model types are declared in and which step ids are reported, must not change.

In this component, `belvaFenPriority.Instance.Model` is used in three roles. It is the database handed to each IFC type constructor: the system-family `IfcFurnitureType` when the category is 0, `IfcColumnType`, `IfcPlateType` for curtain panels, `IfcDoorType`, plain `IfcFurnitureType`, and the `IfcBuildingElementProxyType` fallback. It is also the context the new type is declared into through `Context.AddDeclared`, and the model passed to `setData` together with `cids`. Sibling components do the same work through `Instance.assembly` or `Instance.model`. Those are probably aliases for the same database, but the naming hides that, and a reader has to check each one.

I want all of them to go through a single `Database` accessor on the singleton. Adding yet another alias and leaving the old ones in place would only add a fourth spelling. So each call site that today says `Model`, `model` or `assembly` should say `Database` instead. This is a purely mechanical substitution, and nothing in the logic should change. The branch order stays the same, `AddDeclared` still runs before `att.Value.setAttributes`, and the type's step id still goes into `cids` ahead of any property set ids. The `IfcPropertySet("Parameters", ...)` construction also keeps the arguments it already has.

The risk is semantic rather than syntactic. If `Database` and the old accessors ever returned different instances, types would be created in one model and declared in another's context, or `setData` would record ids against the wrong model. I need to confirm that `Database` returns exactly what `Model`, `model` and `assembly` returned before. Within one component every use has to switch together, so that no creation and declaration pair is split across accessors. The other Revit components do the same for their `GeometryToIfcOptions` tolerance and model arguments, and those must switch consistently too. Whether the old accessors are then dropped or left as forwarding members still needs a look at the singleton and at any remaining callers in files I have not touched yet.

A test should build each category branch and check three things: the resulting type's database is the singleton's `Database`, the type appears in that database's declared context, and the ids passed to `setData` begin with the type's own step id. A cross-check that a door type made by this component and one made by the dedicated door type component end up in the same model would catch any accessor mismatch.